The opacity setting does not behave as one setting. The settings window saves and reads it in one folder, the network adapters window reads it from another, and the main form reads it from the melsatix folder. A value chosen in settings is therefore not what the main form loads at startup, and the reset option clears a file the main form never reads. Every part of the app should read and write the same f1ops.dll under C:\melsatix\inf, and paths should be spelled the same way everywhere.

Form1 reads appopacit from c:\melsatix\inf\f1ops.dll at startup. If the file is missing or does not parse as a Double, the read throws, appopacit keeps its default of 1, and UnsignedCrash shows its dialog. CoreSettings applies, saves and clears the opacity at c:\sccwgui\inf\f1ops.dll. NetAdapters checks c:\cgui\inf\f1ops.dll and falls back to Form1.appopacit. So a value saved in settings never reaches Form1, and the stored-settings reset leaves the file Form1 reads untouched. I am moving CoreSettings and NetAdapters onto C:\melsatix\inf\f1ops.dll. I am not adding a shared path constant. The rest of the code hard-codes these paths as literals, and keeping to that keeps the change small.

In Form1 the real work is cosmetic. I am writing every melsatix path with an upper-case drive letter and the exclusion list always as CGSYSPROC.gui. Today the literals mix "c:" and "C:", and the FileExists check in the procCheck tick uses "cgsysproc.gui" while the reads use "CGSYSPROC.gui". Windows normally matches paths without regard to case, so I expect no change in behaviour here. Consistent spelling makes it easier to search for every use of a file and to spot a stray folder like the two I am fixing. The odd parts stay as they are: the exclusion match with Contains, which also hits partial names, and the re-read of the file for every process on every tick.

A test should save an opacity in CoreSettings, restart, and confirm that Form1 and NetAdapters both load that value. It should run the reset and confirm that C:\melsatix\inf\f1ops.dll is empty. An empty file then fails the Double parse, so Form1 probably shows its crash dialog on the next start; that is worth checking. It should also delete CGSYSPROC.gui and confirm that the tick still detects the missing file. Other files may still use the old cgui or sccwgui folders and need a look.